In the board list, clicking a row that is part of the multi-selection does not give the result users expect. Clicking such a row should remove it from the selection and make it the current object, so one click both narrows the group being edited and switches focus. The list's toggles and the object-selection indicator should both reflect this.

The existing scenario builds three boards, attaches board 0 to maid A, moves board 2, sorts the free boards by x, and moves the selected block up with △. It then checks the per-row toggles and the x/y/z labels. It never checks what a plain click on a row does when that row is selected, and that is the behaviour I need to define. Clicking a selected row should take it out of the selection and make it current. Right now the row click probably only sets the current object and leaves the selection toggle alone, so the clicked row stays selected. I'll look at the row-click handler to confirm.

I'll change that handler so that a click on a selected row clears its selection flag and makes it current in one step. It must refresh both the toggle column and the "オブジェクト選択" control. Rows that are not selected should behave as before. To pin this down, I'll extend the same scenario with "click after skeleton&kosi" and another "window" print. On that fourth print, the toggles must read off, on, off and the control must contain "オブジェクト選択: 0". Reusing the earlier state means the test covers a selection that has just been reordered by △.